The chart window sizing code uses variable names that say "A4" (a4Width, chartArea_4Width) while the value is a 21.6 cm page width, which is not A4. The names should describe what the values really are, so readers aren't misled. Behaviour must not change.

Right now the code sets a4Width to 21.6 cm and converts it to points with CentimetersToPoints. It takes off the left and right page margins plus another 2.54 cm, casts the result to int as chartArea_4Width, and builds a Rectangle whose height is that width divided by the square root of two. The comment already calls it "a page width of 21.6 cm", but the identifiers say A4. That is wrong, since A4 is 21.0 cm wide, and chartArea_4Width is an odd, unclear name. I could change the number to 21.0 to make the name true, but that would change every chart window size. What is actually wrong is the naming, not the value.

So I rename them to pageWidth and chartAreaWidth and leave the arithmetic, the cast and the Rectangle construction exactly as they are. Both variables are locals, so nothing outside this block needs touching. The comments still fit. If there is a sizing test, it should still see the same m_windowPosition width and height for given margins.